Only the developer mode should change the system version of a report. Today a user in Systemverwalter mode (and probably any mode from Anwender upwards) edits and saves straight into the shared system report, both the system file and the system entry in the database. Their text and page format changes should instead go into the user version, exactly as in the lower modes, so that the system report stays untouched. Developer (Entwickler) mode keeps working on the system report as before. This matters because the system report is the common base that later updates are built on.

This class decides in five places whether it works on the system report or on the user copy. CreateControlList lets user data replace system data, and UpdateControl sends edits to a user copy of the control, both when the mode is below Anwender. Loading reads the user file only below Anwender. Export writes the system file from Anwender upwards or when it does not exist yet. The database save stores the system report from Anwender upwards. So the line between "user edits" and "system edits" sits at Anwender. That is one step too low: a Systemverwalter session is probably at or above Anwender and therefore overwrites the system report.

The fix moves that line to Entwickler, and it has to move in all five places at once. They have to agree. If loading still treated Systemverwalter as a system editor while UpdateControl wrote to a user copy, the user file would be ignored on the next load, or the system file would be rewritten with user changes. The load check and the export check use a variable called userEditMode that is true in the system-editing case. That is the inverse of its name and of the flag in CreateControlList. The existing comment already notes this. I keep the polarity as it is and change only the bound, so the meaning of each branch stays the same. I also update the comments so they name Entwickler and say "in Entwickler mode" instead of "from Anwender upwards".

I could reorder the EditMode values instead, but other code probably compares modes for unrelated rights, so reordering would have wider effects. I could also turn the checks into equality with Entwickler. If Entwickler is the top mode, that is the same thing. If it is not, equality would quietly send any higher mode to the user copy. Keeping < and >= with a new bound is the smallest, clearest change.

Some behaviour does not change. Export still writes the system file when it is missing, so a new report in a lower mode still gets its system file. In UpdateControl, the user copy is still created on the first change from the system control. Page format edits made below Entwickler must also end up in the User part of the report. I need to check that the page format path follows the same rule and does not write to System on its own.

A test should load a copied example in Systemverwalter mode, change the top margin through the page format dialog, update the Position control, and save without errors. It should then assert that the system file is byte-for-byte unchanged. After reloading in Systemverwalter mode, the User format should show the new margin, Position should show the edited text, and Vorwort should still contain its original content. The existing Entwickler round trip should still pass, which confirms that developer edits keep landing in the system report.